The module type the S100 device writes to the Identify/Type attribute of its saved XML does not match the codes the S100 view recognizes, such as 0x6C00. Saved configurations should carry the type in that same high-byte form, consistently across all S100 module variants.

Right now the XML export reads register 30000 (0x7530 in some classes), converts it to UInt16 and formats it with "X4". If the register holds the bare type byte, the attribute comes out as "006C" or similar. The S100 view compares codes against values like 0x6C00 and 0x6B00. So the view and the exported file probably disagree on where the type byte sits. The view's handler is also moving to shift the raw value left by 8 before comparing, and it gains 0x6D00 for UAI-4.

I will apply the same left shift by 8 in the Identify export. I am not reinterpreting the register at load time, because the view and every device class should share one convention. Without a cast, the shift yields an int. With "X4", any bits above 16 would widen the string past four digits. That only happens if the register ever carries a full word, which still needs checking. The same edit is needed in every S100 device class that builds Identify, whether it indexes by CONST_PAGEINDEX_INDENTIFY or by 0. A test should pin down that a register value of 0x6C exports as Type "6C00".